The image-creation wizards (audio image, data image, and the others alongside them) still depend directly on concrete WPF page views and on the old wizard host type DTWizardViewModel. They also pull in DTRocket, DTLite.Core and DTLiteAVLib. This ties each wizard's view-model to one UI assembly and to a host the shared wizard infrastructure is moving away from. The wizards should work with the shared common wizard host, and they should not build page views themselves. Only the wizard logic and page order should live in the view-model layer.

Right now CreateAudioImageWizard's constructor takes a DTWizardViewModel. In CreatePages it builds AudioProjectPageView and ProgressPageView directly and pairs each one with its view-model in a WizardPageViewAndModel. This is why the file needs ObneVik.View.WizardPages, and probably why DTRocket, DTLite.Core and DTLiteAVLib are imported. The effect is that every view gets built as soon as the wizard's pages are created, and the view-model code cannot be separated from the concrete page classes.

I'll change the constructor parameter to DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase and hand it on to base unchanged. The isEditMode/ProjectType choice stays the same. Each page then gets a lambda that calls a WizardViewFactory method instead of a view instance: CreateAudioProjectPage for the audio project and CreateProgressPage for progress. The factory appears to come in through DotNetCommon.Utils. A factory is better than just moving the `new` calls somewhere else, because the view-model only names a creation point, and the views can be built lazily when a page is shown. That means WizardPageViewAndModel has to accept a factory delegate, which I still need to check in the shared base. The page order, the LinkedViewModelVM wiring, and the order of the view-model constructions all stay as they are.

The same pattern has to reach the data-image, TrueCrypt, writable-ROM and bootable-USB wizards, and every call site that builds these wizards now has to pass a DTWizardHostBase. It's also worth checking that nothing in OnShowPage relies on the page view existing before the page is first shown. A test should confirm that each wizard still produces two pages in the same order with the right view-models, and that invoking each page's delegate returns the expected view type.